The colour-sorting test class defines its own private stubs for the delta-E defaults provider and the global colour notifier. These are identical to the ones in the bridge settings tests. It also imports the WelroLio.UI.Core namespace. The test project should keep a single copy of these stubs and stop importing UI namespaces it does not need. Tests that build a DeltaEToleranceTracker would then share the same fake defaults and not drift apart.

The colour test's static setup builds an InjectionContainer with StructureMap, registers the colour key provider and dictionary, and builds a DeltaEToleranceTracker from a private Notifier and a private Defaults. That tracker feeds the SimilarUtility singleton. Those two nested classes match the private ones in BridgeSettingsTests in the WelroLio.Tests.Bridging namespace member for member: CMC as the default calculation, 2.5 for the display gamut threshold and 3.5 for the bridge gamut threshold, plus a notifier that does nothing. Keeping two copies means a change to one default can leave the other suite testing different values without anyone noticing.

I could move the stubs into a new shared helper file. The smaller step is to widen the existing nested classes in BridgeSettingsTests from private to internal and reference them as BridgeSettingsTests.Notifier and BridgeSettingsTests.Defaults. Internal keeps them inside the test assembly. The colour test then imports WelroLio.Tests.Bridging in place of WelroLio.UI.Core. I need to check that nothing else in this file still relies on the UI namespace. The sort assertion should keep passing with the same measured-then-named order, because the tolerances it sees have the same values as before.